Three cell-lookup property getters (upstream, center and downstream) each put their lookup result in a temporary local and then return it on the next line. That is needless noise repeated three times. Please tidy these getters so they read more directly, with identical behaviour, including returning null when no block in the collection has the configured name.

Each of the three getters picks a cell name in the same way. When Settings.Default.userCustomCenterDraw is set it uses the custom name (userCustomUpstreamCellName, userCustomCenterCellName or userCustomDownstreamCellName). Otherwise it uses the standard one (userUpstreamCell, userCenterCell or userDownstreamCell). It then runs FirstOrDefault with Name.Equals over the matching collection, stores the result in a local called result, and returns that local. The local adds nothing: there is no logging, no null handling and no second use of it. I'll return the FirstOrDefault expression directly in all three getters. I'm keeping the cellName local because it makes the ternary readable, and folding it inline would make one long, hard-to-scan line.

Behaviour is unchanged. FirstOrDefault still yields null when nothing matches, as the existing comment promises, and the ordinal Equals comparison stays the same. If Name were ever null, Equals would still throw; that risk is the same before and after. Nothing else in the class has to change.